The integration object model (integrations, actions, delimitation types and the rest) has moved out of the Seagull.Integrations namespace into BarTender.Services.Integrations, and the builder's action view models still point at the old namespace, so they no longer build against the current backend. This print action view model has to reference the relocated types again. Behaviour must stay exactly as it is: the database-integration and for-each-record checks must still recognise the same backend types, because they decide which database options the print action offers.

This view model imports Seagull.Integrations and Seagull.Integrations.Actions, aliases DelimitationType to the Seagull.Integrations.Actions type, and spells out full names in three type checks. One tests whether BackendHelper.FindRootIntegration(_printAction) is a DatabaseIntegration. Another tests whether _printAction.Parent is a ForEachDatabaseRecordAction. The third walks up the parent chain looking for a ForEachDatabaseRecordAction. All of these types now live under BarTender.Services.Integrations, so each reference has to point there. The checks themselves keep their logic.

The file-level using directives and the DelimitationType alias can simply name BarTender.Services.Integrations, because directives at compilation-unit level resolve from the global namespace. The full names inside the class are different. This code sits in Seagull.IntegrationUI.Builder.Main.ViewModels.Actions, and the project also uses Seagull.BarTender (PrintActionViewModel aliases Seagull.BarTender.Print.Performance). A bare BarTender.Services... in here would probably bind to Seagull.BarTender first and fail. So I prefix those references with global::. I keep them fully qualified rather than shortening them to DatabaseIntegration, because an unqualified Integrations segment would run into the Seagull.IntegrationUI...ViewModels.Integrations namespace the builder already has.

The same rename has to go through the sibling view models too: ForEachDatabaseRecord, WaitForFile, SendMessageQueue, the file-trigger check, PrintActionViewModel, and the new-integration wizard code. Other files also still need a look. For testing, the compile itself is the main check. Beyond that, a print action under a DatabaseIntegration root, and one nested directly inside a ForEachDatabaseRecordAction, should still report true from these properties. A file-trigger root should report false.